The legal-entity object view starts loading its tree on a background worker, and that worker calls InitFDControls directly, so the controls get created and populated from a pool thread instead of the UI thread that owns them. This can cause cross-thread exceptions or erratic behaviour. The tree initialisation should run on the UI thread whenever the control has a handle.

Right now init_worker_DoWork sets the interface culture on the worker thread and then calls InitFDControls straight from the BackgroundWorker's pool thread. InitFDControls builds up the tree and the other controls, which belong to the UI thread. Touching them from another thread breaks WinForms' threading rules. The comment near RunWorkerAsync says OnEnd_Loading marshals the final step back, but the bulk of the control work has already happened off the UI thread by then.

My fix is to check InvokeRequired inside DoWork and, when it is true, Invoke InitFDControls through the existing OnEndHandler delegate. That delegate probably has a parameterless void signature, which needs a check. When no marshalling is needed, the method is still called directly. One edge case: InvokeRequired is false when no handle exists yet, so the direct call still runs on the worker thread in that case. I'll note that in the comments. Calling Invoke on its own would fail with no handle, and this way keeps the worker model instead of removing it. The culture settings on the worker stay as they are. A test should check that InitFDControls runs on the thread that owns the control once a handle exists.